The view-model code uses several names for the same things. The active pulse profile is reached through `PulseProfile` in one place, `GetPulseProfile`/`SetPulseProfile` in another and `currentTest` in a third. Timers, list selections and loggers are also named differently from one file to the next. I want one consistent naming across these view models so readers can tell what each member holds. Behaviour must not change.

In the test-initialization method, the update timer is a field named `updateTimer`. It is created once on first call with Background priority and an interval read from `EmbeddedData.GetInt(23)`, and it is restarted afterwards. The ISA definitions are read by casting `PulseProfile` to `CrPulseProfileBoschPiezo`. Elsewhere the same profile appears as `currentTest` or behind getter and setter methods. The names describe neither purpose nor scope. I am settling on `CurrentPulseProfile` for the profile and `timer` for this timer, and the sibling files are renamed in the same pass: the comms watchdog, the plan items and selection, and `debuglogger`. Renaming the call sites is cheaper than adding aliases or wrapper properties, which would leave the ambiguity in place.

This is purely a rename. The null-check-then-create pattern stays. So does the single Tick subscription, the `Start` at the end, and the cast that throws when the profile is not piezo, though that deserves its own fix later. The backing declarations of `timer` and `CurrentPulseProfile` need a look so that every reference compiles and nothing still uses the old names. A test should confirm that a second initialization reuses the same timer without attaching a second handler, and that a piezo profile still yields classes ordered by descending `UChar`.